The camera code is cluttered with noisy expressions that make simple logic hard to read: double-negated comparisons, "0f - x" in place of a plain negation, and redundant float casts on ternaries that only pick between 1 and -1 or 35 and 4. The same style shows up across the input and spectator scripts. I want these expressions written the way a person would write them, with camera shake, cam-assist tilt and bounce spin behaving exactly as they do now.

In PlayerCamera, the level_flavor 6 branch sets camShakeAmount with `!(extraCamShake != 1f)`. That is just `extraCamShake == 1f`, so shake is zeroed when extraCamShake equals 1 and otherwise left alone. The shake vector uses `0f - num3` as a lower bound, which is plain `-num3`. In the cam-assist block and in the bounce coroutine, ternaries that yield int literals are cast to float before they are multiplied by floats such as Time.deltaTime. C# already promotes the int in that case, so the cast does nothing.

I'm rewriting each expression in its direct form and leaving the surrounding logic alone. I'm keeping the ternaries instead of replacing them with something like Mathf.Sign, because a ternary keeps the two literal values visible to the reader. I'm also keeping `(!reversal) ? 1 : (-1)` as it is and only removing the cast, so the direction of the spin cannot change by accident.

I need to check the edge cases carefully. Float `==` and `!=` on 1f are exact complements, and NaN still takes the non-equal branch, so the rewrite keeps the old behaviour. Without the cast, the int result is converted to float inside the multiplication, which gives the same value. In the other scripts the same cleanup applies: redundant base. qualifiers, Object.Destroy, (float) casts, and the inverted bedModeMultiplier ternary. The division by Screen.width in GameInput still needs a look, because it stays float only as long as the left operand is float, and it is. A test should pin down the shake amounts for flavor 6 with extraCamShake equal to 1 and not equal to 1, the cam-assist tilt rate with the parachute deployed and undeployed, and the sign of the bounce spin for both values of reversal.